The two helpers that read the printer advance and cut settings from the caixa section of the INI file store the result in a throwaway local before returning it. This adds noise. Tidy them so they read more directly, with no change in what they return.

MontaAvancoArquivoImpressao and MontaCorteArquivoImpressao each build the INI path, call IniHelper.LerValorIni for the "IMPRESSORA CAIXA" section, and then return the value. The "Avanco" key defaults to "8" and the "Corte" key defaults to "0". The local named valor is assigned once and returned at once, so it adds nothing. I will return the LerValorIni call directly.

I am deliberately not pulling the duplicated path string into a shared field or merging the two methods into one. That would widen a cosmetic cleanup into a structural one. Behaviour does not change: the same section, keys, defaults and file path pass through, and callers get the same string. Nothing else needs to change. If there are tests, they only need to confirm that each method still returns the INI value when the key exists and the respective default when it is missing.